When an order's Quick Estimate link charges the estimate onto the order, the estimate's road hazard fee should also reach the order. Today the subtotal shown on the order leaves it out, and the estimate keeps its tire fees after being charged. That risks adding them a second time on a later charge.

Right now the link handler in fRO calls `ChargeQuickEst` and passes `roList` by value. It then clears only `pub.quickEstDet.roLine`, rebuilds `roDet.roLine` and calls `ReCalcAll`. The method probably updates the order's fees on a different `ROList` than the one the form holds. So the form recalculates against stale fees, and the subtotal misses the added road hazard. I will make `roList` a `ref` parameter so the caller sees whatever list the method settles on. Re-reading the order inside the form would be the other route, but the form would then have to know which record the method changed. Every other caller needs updating for the new signature, and the cRO unit test goes away rather than being updated.

Once the charge succeeds, the in-memory estimate should be emptied the way its lines already are. I will zero `RdHazR`, `StDispR`, `DispFeeR`, `FETR` and `TireVarR`, so a second click cannot charge them again. The form test should pin down three things: the estimate's `RdHazR` returns to 0, the subtotal includes the added fee, and the reloaded order's `RdHazR` equals the sum of both.